Right now a STUNT connection link can end up in the connection manager's list twice. One copy comes from the GetStuntConnection retry path and one from StuntCallbackConnect. Each link should appear in the list only once. Duplicate entries leave stale links behind and confuse any lookup or cleanup that walks the list.

In the retry branch near line 150, a link was added just above. Then GetStuntConnection is called with conn passed by ref, so it replaces conn with a new link. The old link is never taken out, and the existing comment only notes that the lambdas see the new link. StuntCallbackConnect already says in its comment that the link may already be in the list from GetStuntConnection and "can appear twice". It then calls AddConnection without checking. Both paths can therefore leave stale or duplicate entries.

I'll call RemoveConnection(conn) before the retry, while conn still points at the old link. In StuntCallbackConnect I'll call RemoveConnection(connection) right before AddConnection. I'm choosing this over making AddConnection check for duplicates, because these two places know the link's identity exactly. I still need to check that RemoveConnection does nothing when the link isn't in the list. A test should confirm that after a retry plus the callback, the list holds exactly one entry for that link.